The Notes mail and task importers no longer build against the current core API. They still use old enum member names for sent-item destinations, name resolution, document migration and message types. The task importer also uses base-class members and helper methods that have since been renamed. Beyond the build failure, task items are tracked, skip-checked and recorded as ordinary messages instead of tasks, so task results and errors end up under the wrong type. The importers should compile again, keep their current mail behaviour, and report tasks as tasks.

Right now the mail importer branches on NotesSentItemsDestination with SentFolder, SammeltaLia and SubfolderOfInbox. It compares NotesNameResolution against LeaveAsIs and Automatic, and tests DocumentsMigrationType against DocumentMigrationType.Attachment. The other exporters are moving to a single set of names: MessageType.Mail, Appointment, Task and Document, DocumentMigrationType.Migrate, and so on. This file has to follow, or it stops compiling. In the mail importer the job is mostly a mapping. I keep each branch's body exactly as it is. SentItemsOnly only sets IsSent. SentItemsFolder sets both the view folder and IsSent. OriginalFolder only sets the view folder. None still returns the lower-cased raw text with an empty name. DestinationSystem still prefers the provisioned user, then the cached one. AsFile still gates attachment truncation together with ModifyMessages and the size check. The mapping is the risky part, because a wrong pairing compiles and silently sends sent mail to the wrong place.

The mapping rests on what each branch body does, not on how the old name read. SentFolder only marked the item as sent. SammeltaLia kept the view folder and marked it sent. SubfolderOfInbox kept the view folder without marking it. The new names line up with those bodies in that order. I should check the enum definition and any configuration or UI code that turns stored values into these members. If the numeric values changed order, configurations saved earlier could land on a different branch, and that would need its own look.

The task importer has more wrong with it. It writes to _session, _statistics, _monitor and _totalMessages, but the base class now exposes these as Session, Statistics, Monitor and TotalCount. It calls ExportDatabases and ExportDocuments, where the base now offers ProcessDatabases and ProcessView. It calls TaskHelper.GetMessage and GetMessageId, which are now CreateTask and BuildTaskId. SaveItemError no longer takes the user id; the new signature is itemResult, id, type and exception, which matches how the storage code calls it. I use the base properties rather than keeping private copies in the subclass. Private copies would compile, but they would leave the base-class Statistics and Session unset for any shared logic that reads them.

The real behaviour fix is the message type. ContinueMigration, GetItemResultExport and SaveItemError all received MessageType.Message for tasks. That means the skip check and the saved results filed tasks under the wrong type, even though the statistics already counted them as TaskExportSuccess and TaskExportFailure. I switch all three to MessageType.Task, the same member the GroupWise error path now uses. The side effect is intended: tasks recorded earlier under the old type may not be recognised as already migrated on a rerun. That needs a check against how ItemAlreadyExists and the item-result store key entries. If they key on type, a one-time rerun could re-migrate some tasks.

ExportDatabase reads NotesTaskImporter.INBOXVIEW, so the view names ($Inbox), ($Sent), ($Drafts), ($Trash) and ($JunkMail) have to live as constants on that class. I should also look for other callers of the old constant location; they probably break in the same way and need the same fix.

Tests should cover several things. Each sent-items destination should set IsSent and FolderName exactly as its branch does. Name resolution None should return the lower-cased raw value. Truncation should apply only with AsFile, ModifyMessages and an oversized stream all true. A failing task document should raise TaskExportFailure and save its error under MessageType.Task. A successful task should increment TotalCount and TaskExportSuccess. A task seen twice in one run should be skipped the second time.